When auto-numbering is on, the transcode wizard names a new output after the source plus the count of files in the output folder that start with the source name. If the user has deleted an earlier output, that count can land on a number that is still in use. For example, with "clip.mpg" as the source and only "clip1.mpg" left in the folder, the count is 1, so the suggested name is "clip1". That can overwrite or collide with an existing file. The wizard should instead suggest a numbered name that no existing output already uses, in both the graphics and the local wizard.

Today GetOutputFileName in the graphics wizard step counts the files matching the source name followed by "*" in the output folder and appends that count. The local wizard's GetOutputFileName(sourceName, fix) does the same with aFiles.Length. This only works while outputs are numbered 0, 1, 2… without gaps. Once the user deletes an earlier one, the count drops to the highest number still in use, and the result names a file that already exists. Deleting clip0 and keeping clip1 gives a count of 1, which points straight at clip1.

I don't want to switch to scanning for the maximum number and adding one, or to any change in what the count covers. Both would alter the names users get today in the normal case. The existing comment already notes that simply adding one is avoided because we can't tell whether every transcode succeeded. So I keep the count as the starting point. From there I step upward while any file named the source name plus that number plus ".*" exists, and stop at the first free one. Matching "<name><n>.*" means the check ignores the extension, so clip1.avi blocks 1 even when the new output is .mpg. The "*" prefix count still includes unrelated names that share the prefix. That can only push the start higher, and the loop still steps past any taken number it lands on. The same loop goes into both wizards, and the doc comments describing the naming need the extra clause.

The test drives the real WZ_FileStep through reflection. It fakes the WZUI form and the task's plug-in panel, sets the output folder via TC_Config, puts only clip1.mpg there, and types the source into txtInputFile. It then hides the step with the forward flag. It should pin down that no file in the folder matches the chosen EncodingDestination with any extension. Under the old code that destination would be clip1.